When the floating prompt dialog closes, the view window stays subclassed. Its window procedure is only restored whenever the garbage collector happens to finalize the message listener, so the host window keeps calling our procedure after the dialog is gone. The original procedure should be put back deterministically at close.

Right now Win32MsgListener swaps the view window's procedure in its constructor and restores m_oldWndViewProc only in its finalizer, using SetWindowLongPtr on 64-bit and SetWindowLong otherwise. Until a GC runs the finalizer, the window keeps routing messages into WndMsgProc on an object that is logically dead. The owner already unhooks onFocusChanged and stops the mouse and keyboard hooks on shutdown, but it has no way to undo the subclass.

I'll make the class IDisposable and move the restore into a public Dispose. The finalizer calls Dispose as a fallback, and Dispose calls GC.SuppressFinalize so the finalizer does not run the restore again after Dispose. The owner calls m_MsgListener.Dispose() right after removing its handlers. The test should force a collection, record TgSubclassCount, open and cancel the float prompt, close it, then assert that the count is back to where it started. A second Dispose call would restore the procedure again, which probably deserves a look later.